Many source files import the Fenlalio.CommonLibrary.DataAccess namespace even though nothing in them uses it. Some, like this one, import it twice. The stale imports add noise, trigger unused-using warnings and suggest dependencies that do not exist. They should be cleaned out so each file's dependencies are accurate.

This file has two using directives for Fenlalio.CommonLibrary.DataAccess, one near the top and one in a later block that also repeats BusinessTransactions and Entities.Events. The duplication probably comes from merging import blocks. I am removing both DataAccess directives here, assuming no type in the file resolves through that namespace; I still need to check that the file compiles without them. The other duplicated usings in the file look redundant too, but I am leaving them alone so this stays a narrow DataAccess cleanup.

The same stale import appears across entity, service and web files, so I am sweeping them together. A few of those files also drop an ExceptionHandling import or an unused LocalResources alias, and one drops a DataAccess.CachingLayer import instead. The real check is a full solution build with no new unresolved-type errors. Runtime behaviour does not change, so no new test is needed.